The dialogs that can be opened from either the Remote Controller window or the RS485 window each keep a back-reference to whichever window opened them. These references are named _mainForm and _mainForm2, so the name gives no hint which window each one holds. That makes the save and close paths easy to misread and easy to wire to the wrong window. Each reference should be named after the window type it holds. No behaviour should change.

In this settings dialog, SetInfo has two overloads. One stores an FrmAstroRemoteControllerApp in _mainForm; the other stores an FrmAstroRS485App in _mainForm2. The save click checks _mainForm first and falls back to _mainForm2 to call SaveRegion, then closes. The location picker and the program-detail dialog use the same pair of names. In the location picker, the name _mainForm also appears in a condition that picks the ASIA or TR location XML, so which window is which matters when reading that line. "_mainForm2" says nothing about the RS485 window. I'm renaming the fields to _mainFormRemoteController and _mainFormRS485. I'm not merging them into one field behind a shared interface: the two window classes are separate types with their own SaveRegion, SetLocationLatLongInfo and SaveProgramDetail, and a rename keeps the change free of behaviour changes.

The rename has to cover every use in each of the three dialogs, including the comments. The settings dialog's summary says _mainForm is checked first, and the program-detail comment says _mainForm takes precedence, so both must name the new field. The precedence stays as it is: the Remote Controller reference is checked first, and the RS485 branch runs only when it is null. The fields are private, so outside callers that go through SetInfo or SetForm are probably unaffected, though a reflection or designer reference would still need a look. Nothing new needs a test. A build plus a save from each window confirms the right window still receives the region, location or program step.